Saving the settings leaves the database password in a broken state if anything goes wrong while writing the file. When the write fails, for example because the file is locked or the folder is read-only, the in-memory connection info keeps the encrypted password instead of the plaintext one. Later connection attempts then fail. The in-memory password should always end up in plaintext after a save attempt, whether or not the save succeeds.

The save method encrypts objConnectionInfo.DBPassword in place before serializing the whole instance with JavaScriptSerializer. That means the encryption probably happens earlier in the same method. It then writes the JSON through File.CreateText and decrypts the password back afterwards. The decrypt step runs only after the write has finished. If Serialize, CreateText or Write throws, control jumps straight to the outer catch and the decrypt never runs. The object is left holding ciphertext, and any later use of it, including a second save, would work from the wrong value.

I'll wrap the serialize-and-write block in try/finally and move the existing null and empty check plus the Decrypt call into the finally. I'll keep the outer catch as it is, so the exception is still handled in the same place. I'm not putting the decrypt into that outer catch, because the catch also covers the work done before encryption, where decrypting would be wrong. Serializing a copy of the connection info would avoid the in-place mutation entirely, but that is a larger change than this fix needs. One edge case: if Decrypt itself throws inside the finally, that exception replaces the original one, and the outer catch handles it instead. The objConnectionInfo null check and the empty-password check stay the same.

A test should force the write to fail, for example with a read-only or invalid path. It should then assert that DBPassword equals the original plaintext. A second test should confirm that a successful save also leaves the plaintext in memory while the file holds the encrypted value.